Asking for the highest personnel ID on an empty PERSONNEL table fails with an error instead of returning 0, even though its documentation promises 0. Contacts and vendors have the same fault. Callers on a new database need 0 there.

Today MaxID loads a fresh PERSONNEL object with "SELECT MAX(PERSONNELID) FROM PERSONNEL" and passes the first cell of the first row to Convert.ToInt32. MAX over an empty table still returns one row, but its value is NULL, and the cell holds DBNull.Value. Convert.ToInt32 turns a plain null into 0, but it throws on DBNull. So the summary's claim that Convert.ToInt32 gives 0 is wrong, and a fresh database fails on the first call. I'll check Rows[0].IsNull(0) and return 0 in that case, converting only otherwise. I'll also reword the comment so it says NULL gives 0.

I could instead wrap the query in COALESCE. Checking the row keeps the SQL unchanged and puts the rule in one visible place in each class. VENDOR.MaxID and the static CONTACT.MaxID have the same pattern and get the same fix. A test should open an empty database and assert that CONTACT.MaxID, VENDOR.MaxID and new PERSONNEL().MaxID are all 0. It should also check that MaxID matches a newly saved ID.